Callers of the download manager have no way to know when a web request has come back. I want a notification raised each time a request completes, whether it succeeded or failed, so other code, such as a loading indicator, can react as soon as the response arrives.

Each download coroutine in DownLoadManager sets up a webRequest, yields on SendWebRequest, and then branches on isNetworkError or isHttpError. Nothing outside the coroutine learns that the request returned. The only signals are the result paths inside each branch. So a listener that just wants to know a request has finished would have to hook every success and error path separately. I'm adding OnDownLoadedHandler and invoking it right after the yield in all four coroutines. That covers errors and successes alike, and it fires before any result processing. The null-conditional invoke keeps things working when no one subscribes.

Firing inside each error branch and success branch would mean more call sites and a bigger risk of missing one. The event probably needs declaring as a field, and subscribers need wiring elsewhere. A test should confirm it fires exactly once per request, on both a failing and a successful URL.